The stone column section's diameter is exposed under a one-letter member name, and its zone under a single letter too. That makes the pile analysis, path detection, summary table and settlement code hard to read and easy to misuse. Every reader of the section should use clear, self-describing names, with results unchanged.

In this partial module, the borehole setup takes the last section of `HELcriticalPile` (index `Sections.Count - BinaryResources.GetInt(0)`). It looks up its stone column section through `NonHelicalIndex` and reads the cryptic `.D` into `cc.bh.Depth`. `CorrectionFactor` is then computed from that raw value, as `GetDouble(10) * Depth^GetDouble(11) / GetDouble(15)`. Only after that is Depth multiplied by `_ProjectInfo.ProjectInfo.z`. The member is being renamed to a descriptive diameter name, so this read has to follow it. I keep the ordering exactly as it is, so the correction factor still sees the unscaled value.

I am renaming outright rather than adding an alias property beside the old name. Two names for one field would invite drift. With no alias left, the compiler flags every stale reference. Those references include path detection, the summary table, code tables, settlement analysis, and the geotextile column's zone access. The tip-plate assignment in the settlement code still needs a careful look to make sure its later reads match. A test should confirm that depth and correction factor values are identical before and after the rename.